In database creation, the flag returned by the preload step has a misleading name. At the call site it reads as "should set schema", but the code inserts a version row only when that flag is false. Inside the preload method the same flag is simply called "db". The naming should say that a database was copied in, so the version-row logic reads correctly and future edits don't invert it by mistake.

CreateDatabase closes the connection and calls PreloadDatabase, which looks through the assembly's manifest resources. When it finds a matching one, it writes that resource's bytes to Path through CxFileStorage.WriteFile and returns true. CreateDatabase stores the result in shouldSetSchema and inserts a DbDatabaseSchema with _currentVersion only when the value is false. The comment above that branch already says the opposite of the name: a copied database brings its own version row. Inside PreloadDatabase the local is called db, which says nothing about what it means. This is purely a naming problem. The behavior is correct, but the call site reads as if a true value should lead to setting the schema, and a reader could "fix" the condition into a bug.

I'll rename both to isPreloaded, so the method's local and the caller's variable say the same thing. I'm not flipping the return value, because that would change the contract for little gain. Logic is untouched, so no new test is strictly needed. If there is an existing test, it should still confirm that an empty file gets a version row with _currentVersion and a preloaded file does not get a second one.